The statement-building code for DML statements is hard to read and maintain. The constructors, the node-gathering helper and the script-building method use one- or two-letter names for parameters and locals. A reader has to trace each one back to learn which is the query context, which is the logger, which is the output buffer and which is the logging switch. A comment even refers to these cryptic names. I want the code to read clearly, with every name saying what it holds. The script it produces must stay exactly the same, with or without logging.

Today BuildScript takes a QueryContext called e and a Logger called h. It collects output in a StringBuilder called c. It works out whether to log through an int b and a bool n. Then it loops over nodes called a, and for each DMLStm it iterates rendered results j, one string d at a time. GetStatementNodes keeps a Join in a local called ab, and the constructors take the instruction type and comment target as c and s. Nothing is wrong with the behaviour. The problem is that none of these names tell the reader anything, and c means two different things in one file: the constructor's type and the script buffer.

The fix is a pure rename. The constructor parameters become tipo and identificador, which fits the Spanish naming already used in the class (IdentificadorPrincipal, Nombre). The locals become join, context, logger, sb, logFlag, logging, node, results and result. I will keep k and g. The comment inside the loop already explains them precisely as overall and per-statement counters, with a worked example, so renaming them adds little. It would also force me to rewrite a comment that is correct now. The explanatory comment about logging currently says h is non-null wherever n is true. It has to be reworded to name logger and logging, or it will point at names that no longer exist.

I am deliberately not restructuring anything here. The int flag that is only turned into a bool looks redundant, and the loop calls Count() on the rendered results inside the loop body. Either could be tidied, but each changes the code's shape rather than its names. Mixing that into a rename makes it harder to check that the output is byte-for-byte the same. The header box strings, the Left(50) truncation, the format widths and the final TrimCrLf stay untouched, and so does the condition that decides logging (a subquery context with a non-null logger that allows instruction logs).

The edge cases are the ones the existing logic already handles, and I only need to keep them intact. When logging is off, each node is rendered directly. When logging is on, logger is dereferenced for onEnter and onExit, and that still relies on the logging condition having excluded a null logger. For a Join whose FirstTable has a chained cin, the nodes come from cin.elm(). Otherwise the first table alone is used, and for a non-join statement the statement itself. A rename does not touch any of these paths, but I will re-read each one to make sure no reference was missed or swapped, especially where the old c had two meanings.

The same cleanup is going on in the table reference class, where parameters and locals like seltop, _Columnas, sTbl and L get descriptive names. So this file fits a wider pass. Because the names I am changing are parameters and locals, callers should not need to change, though I will build to confirm it. The constructors are internal, and C# callers that pass arguments by name would break. That is worth a quick search.

A test should pin the output. Build a simple DML statement and a Join with chained tables, and call BuildScript with a non-subquery context and with a logging subquery context and logger. Then assert that the returned strings match what the current code produces. That includes the header lines, the counter lines for statements with several results, and the onEnter and onExit bodies when they are set.